When objects are published with nested sub-objects, a sub-object's fields are lost or misplaced. Whether a sub-object is attached depends on the wrong object, so it can be dropped or attached empty. The backlog of aggregated fields is also handled at every recursion level instead of once. Nested output should contain exactly the populated sub-objects, with aggregated fields gathered a single time.

Right now, after building amObjSubDst for a property with an object value, the code checks localAmObjDst.FieldValues.Count > 0 before attaching it. That tests the parent destination, not the sub-object we just filled. If the parent has no fields yet, as when the object property comes first, a populated sub-object gets dropped. If the parent already has fields, an empty sub-object gets attached. The check should be on amObjSubDst.FieldValues.Count, so a sub-object is attached only when it carries fields. I'm also rewording the comment to match.

The second fix is at the end of the routine, where aggFieldMap is flushed into a CustomMetaDataAttribute. That runs whenever the map is non-empty, and this probably also happens in the recursive calls for nested objects. I'm limiting it to iCurrentDepth == 0 so the backlog is processed once, at the top level. I still need to check that nested calls actually add their aggregated fields to a map the top-level call sees, or they would now be lost. Tests should cover: an object property appearing first, an empty nested object not being attached, and aggregated fields from nested levels showing up exactly once.